The trader-server connection test for the settings dialog has a tail case that goes beyond what the user sees. It closes the dialog, then runs the private TraderTestThread on a separate thread and expects no exception. The test should cover only the visible reports from the test button.

The test does more than check the report labels. After checking "连接失败：sign error" and "连接失败：服务器不可访问" in lblTraderServerTestReport, it closes the dialog and starts a worker Thread. That thread calls TraderTestThread by name through Ui.Call, passing BaseProcess.GetAutoOrderConfig(). The test then asserts that the captured exception is null. This ties the test to a private method's name and to how that method behaves when its form is already gone, which a user cannot trigger through the button checks.

The same pruning happens elsewhere. The HbSubWatch socket-replacement test and the PostFile file-release check are also going away. So I will end this test after the unreachable-server assertion and keep the two report checks as they are. Once the Thread usage is gone, the System.Threading using is unused and should go too. If the closed-dialog behaviour still needs coverage, it probably belongs in a separate, deliberate test. It should not be appended to this one.